The recording view model in Spirallo2 can get stuck or go wrong when things fail or when the user changes the selected measurement mid-operation. If creating the recorder fails with anything other than a "not supported" error, or if preview or start throws, the exception escapes and the view never returns to a usable state. If the pipe changes during recording, the measurement is marked failed but the UI is not updated. When processing, import processing or reprocessing finishes after the user has selected a different measurement, results and view state get applied to the wrong measurement. Every failure should end in a consistent state tied to the measurement that ran.

Today the start path wraps recorder creation in a catch that only handles NotSupportedException. Any other failure, from the factory or from EnsureWarmedUpAsync, escapes the method before the view state is reset, so the user is left with Start disabled or a half-set view. I'm widening that catch to Exception. Its body already logs, sets the view to Empty and returns, so the same recovery now covers every creation failure.

Starting is worse. InitAndStartPreviewAsync, StartAsync and WaitForRecordingReadyAsync run with no guard at all. If any of them throws, the recorder is left half-initialised and the buttons stay in whatever state they had. I'll wrap those three calls together in one try. On failure I log, stop and release the recorder through the helper already used after a failed start (StopAndReleaseRecorderAfterFailedStartAsync), set the view to Empty, re-enable Start, disable Pause and Stop, and return false. The existing check on !ready still handles a timeout that doesn't throw. I'm not folding the exception case into that branch, because a timeout and a crash call for different messages and logs.

Pause has a small bug. `await _currentRecorder?.PauseAsync(...)` awaits null when there is no recorder, and awaiting null throws a NullReferenceException. An explicit null check fixes it. IsPaused is still set afterward, as before.

In the pipe-changed branch after stopping, the code persists the Failed status and returns, but it never updates ProcessingStatus or calls ApplyFailedState. The screen therefore doesn't show that processing didn't run. I'll set ProcessingStatus from FailureReasonCode.ProcessingNotRun through FailureReasonCodeExtensions.ToDisplayText and call ApplyFailedState before returning.

The biggest issue is in the three processing flows: after recording, after import, and reprocessing. Each one reads SelectedMeasurement again after every await. If the user selects another measurement while processing runs, the status, duration, failure reason and the persisted update all land on the newly selected item. The finally block then applies completed or failed state based on that other item's status, and clears its RecordingStopCancellationTokenSource. I'll capture the measurement in a local before the first await and use it everywhere. In the finally, ApplyCompletedState or ApplyFailedState runs only while ReferenceEquals(SelectedMeasurement, measurement) holds, because those methods drive the UI for the current selection. The token source is cleared on the captured measurement. The view still goes back to Empty unconditionally, since processing has ended either way. One alternative is to block selection changes during processing, but that is a UX change and wider than this fix. Capturing the local is the narrower fix.

Tests should cover these cases:
- A recorder factory that throws InvalidOperationException leaves Empty and CanStart true.
- A StartAsync that throws returns false, releases the recorder, sets CanStart true, and leaves CanPause and CanStop false.
- Pause with no recorder doesn't throw.
- The pipe-changed path ends in the failed view with the processing-not-run text.
- Switching the selection during processing leaves the other measurement untouched, and neither apply method runs for it.
- The original measurement still gets its final status persisted.